In BattleEffect, a couple of names no longer say what they hold or do. The local that holds the matched playing particle in the stop routine is called tmpData. The method that spawns a pooled effect is called StartInstantiateParticle_2, and the "_2" suffix is unexplained. Rename both so readers can follow the spawn and stop flow without guessing. Behaviour must stay exactly the same.

The stop routine looks up the first entry in listParticleSystem whose prefabName matches particleName. If it finds one, it stops that particle system with Stop(true) and removes the entry from the list. It then waits 0.5 seconds and hands the entry back to GameObjectPoolManager through DisableGameObject. The entry is held in tmpData, which says nothing about its role. It is the particle currently playing that we are about to stop, so playingParticle fits, and I'll rename every use of it in that block.

The loader callback casts the loaded object to a GameObject and passes it to StartInstantiateParticle_2. That method enables a pooled copy through EnableGameObject and sets up BattleEffectData. The "_2" suffix is unclear and hints at a sibling variant that isn't there. InstantiatePooledParticle describes what it actually does.

This is a pure rename, with no change to control flow, the wait, or the lookup. The method is private (no access modifier), so the only call site I need to update should be in this class. I'll still search the project for the old name, including any string-based references such as SendMessage, Invoke, or animation events, before I'm sure nothing else breaks. No new test is needed. A smoke check that spawning an effect and stopping it by name still returns it to the pool after the delay is enough.